When the plugin starts, the thread culture does not follow the German locale the plugin expects. Dates and numbers then get formatted and parsed the wrong way. Separately, the library database that the registry names cannot be opened and queried through the data access the plugin now uses. Start should set German culture from the beginning, and the category data should load from the configured .mdb without host errors.

Start tests already check that the plugin's start routine sets basInit.AppPath and creates the Common.ce event relay. Nothing yet checks the culture. The plugin formats and parses German dates and numbers, so the thread culture should be de-DE from startup onward. If it isn't set, the result depends on the host machine's locale. I'll have the start path set CurrentCulture to de-DE. The existing start test will also assert Thread.CurrentThread.CurrentCulture.Name equals "de-DE". The culture is set per thread, which is why I assert it right after start and not in some later call.

The database side is the larger piece. basInit.dbini reads the dbpath value under HKEY_CURRENT_USER\Software\CALDATEC\LIM and opens the library database into g_obj_MD. That open presumably needs to go through an OleDb-based replacement for the old data access, so the new code has to accept the same registry value. LimdbQueryCategory must then fill dsLimCategory as a DataSet whose first table has a CategoryName column. The test runs in a child process via RanInChild, seeding the registry with the installed Database\dbLIM.mdb. It invokes dbini and then LimdbQueryCategory by reflection. It pins down that g_obj_MD is non-null, dbPath contains "dbLIM.mdb", the category table has rows and a CategoryName column, and Host.Errors stays empty. That last check matters because failures probably surface there, not as exceptions.